When a power level's cooldown works out to zero, for example with a buff of 1 or a level defined with no cooldown, the power button's fill becomes NaN. The button should be ready again at once so the power can be reused immediately.

In the cooldown state, the duration is the level cooldown reduced by the player's buff fraction. Each update sets the button's fill ratio to _timer / _duration. When the duration is zero that is 0/0, which gives NaN, and the doc comment on EnterState already says so. A NaN fill probably breaks the button graphic. It may also leave the power unusable, though the timer itself is clamped at 0 and the state ends once _timer <= 0. I could clamp the duration to some small epsilon in EnterState, but that would invent a fake cooldown. It is simpler to guard the division: when _duration is greater than 0 I divide as before, and otherwise I set the fill to 0, which matches "ready". I will also fix the doc comment so it no longer promises NaN.

A test should own a power, set its level cooldown to 0, press the button, step the loop briefly, and press again. It should then check that the used count is 2.